The ack matcher and the incoming-data filter compare the command byte against bare numbers (5, 10, 39 and 48). Nobody can tell which commands these are without checking the protocol table. They should be written as named command types so the intent is readable. Matching and filtering must behave exactly as they do now.

CreateAckMatcher only builds a matcher for ReadProfile requests longer than 8 bytes. The matcher rejects a null response or one of 8 bytes or fewer. It then requires byte 4 to equal 5 and bytes 6, 7 and 8 to match the request's offset high, offset low and packet length. The filter below it returns false when the data is null or 4 bytes or shorter. It also returns false when byte 4 is 0xF4, 10, 39 or 48, and returns true otherwise. I plan to cast the byte to CommandType and compare it with ReadProfileAck, ReadRGBStatusAck, GamepadModeAck and MotionDataAck. This keeps the code reading in protocol terms without changing the comparison. I still need to confirm those members equal 5, 10, 39 and 48. I am leaving 0xF4 as a literal for now. The doc comment that says "equal to 5" also needs updating.

Tests should check that the matcher accepts a ReadProfileAck response with matching offset and length bytes. It should reject a response with a different byte 4 and one of 8 bytes or fewer. The filter tests should cover the three acks, 0xF4, an unrelated command byte and short arrays. Separately, the queue code's comments still say Pending, but the status it sets is MessageStatus.Waiting. Those comments should use Waiting.